The helper that decides whether a marker number may be used over SCPI stores its result in a temporary variable that adds nothing. I want it simplified while keeping the rule exactly as it is, so the method stays short and readable.

Today the method computes a boolean, markerAllowed, and then returns it. That boolean is true when mkrNumber is 6 or lower, or when the active channel's active application type is not LimitLine. The comment above it already states the rule: markers 7 and 8 are refused only while the limit line application runs. The temporary variable and the blank line after it repeat that rule without making it any clearer, so I will return the condition directly.

The expression stays exactly the same, including the short-circuit order. Because of that order, ActiveChannel is still only read for marker numbers above 6. Nothing else in this method needs to change. A test should still check these cases: marker 6 under LimitLine is allowed, marker 7 under LimitLine is refused, and marker 7 under any other application is allowed. Those checks confirm the behaviour did not move.